In the multi-game data filter, the games filter summary does not name a picked game in a readable way. When a user selects a game, the summary should end with the matchup as "away team vs home team", using the full team names (for example "Riverton State vs Northfield College"), so users can tell which game is filtered.

The games filter builds facets from at-bat events. It reaches each game through AtBat.InningHalf.Inning.Game, and each game has an AwayTeam and a HomeTeam, and each of those wraps a Team with a full name, a short name and an abbreviation. The summary for a selected facet probably does not build its label from those two teams today, or builds it in a different order or format, so the picked game is not shown as away vs home. I'll change the facet's display text, or the summary that joins selected facets, so that a game renders as "{away full name} vs {home full name}". The away team goes first, which is the usual baseball convention. Some other text, such as the date, may come before the matchup, so I only fix the end of the string.

The test should create a fake game with distinct away and home teams and a date. It feeds one pitch event from that game into CreateFacets, in a DataFilter created in MultiGame mode. It then selects the first facet. With an EndsWith assertion the test pins down the order and the full-name format without tying itself to any prefix. I still need to check whether other summaries or facet labels share this formatting and need the same change.